The ladder's mouse handling (entry-price dragging, TP-bar clicks and hit-testing) still talks to the old price-scale type, which assumed a centre price and row heights. The rest of the control now uses the shared price-level calculator, which is anchored on a top price and works in pixels per tick. These handlers should use it as well, so that the drag offsets and the prices reported for a cursor position agree with how the ladder is drawn and scrolled.

Today the entry-price drag divides the vertical pixel offset by scaleSettings.RowHeight, rounds it to whole pips, and clamps the new price against GetPriceStep in the direction of the drag. It then calls SetEntryPrice. The TP-bar branch and the general hit test both turn a y coordinate into a price through YToPrice. Those members belong to the scale object that the other files are dropping. The layout, scrolling, ladder-building and chart code already read PixelsPerTick, NextPrice, BasePrice and PriceAtHeight, so this file must move to the same vocabulary or it will not line up with them.

I am mapping each call directly: RowHeight becomes PixelsPerTick, GetPriceStep becomes NextPrice, and YToPrice becomes PriceAtPixel with the same arguments. I prefer this to wrapping the new calculator in a shim that keeps the old names. A shim would keep the centre-price wording alive next to the top-price model, and the drawing code would keep drifting from the hit-testing code. The new type has no SetEntryPrice, so the drag no longer pushes newEntryPrice into the scale settings. I still need to check where the dragged entry price should now be applied, so that the computed value is not left unused.

Edge cases: the pixel-to-pip rounding and its banker's-rounding comment stay as they are. The ladder builder guards against PixelsPerTick being zero, but this drag path does not, so that is worth a check. Tests should cover the pips computed for a given pixel offset, the NextPrice clamp in both drag directions, and that the hit-test price equals PriceAtPixel for the same y.